When the key list is scrolled and the layout is recalculated, the vertical scroll bar goes wrong. Its range is computed from shifted positions, and its thumb stays where it was while the content jumps back to the top. After recalculation, the range should fit the full list and the bar should start at the top.

This method finds the largest `Bottom` among the `KeyField` editors in `valuesEditors`. From that it sizes `vScrollBar` against `pnlValueData.Height`. Scrolling seems to work by moving `DockPadding.Top` on `pnlNameData` and `pnlValueData`. Right now the padding is reset to 0 only after the loop measures the editors. So if the user has scrolled, every `Bottom` is probably still offset by the old padding, and `keyMax`, and with it the scroll bar's visibility and `Maximum`, comes out wrong. The padding reset also puts the content back at the top, but `vScrollBar.Value` is left as it was. The thumb then no longer matches what is on screen, and the next scroll applies from a stale offset.

My fix is to move the padding reset ahead of the measuring loop, so positions are read in the unscrolled state. I also set `Value` to 0 along with `Minimum`, before `Maximum` is assigned, so the bar agrees with the reset content. I prefer this to subtracting the current padding from each `Bottom`, because that would leave the view and the bar out of sync. A test should scroll partway, trigger this recalculation, and then check two things: `Value` is 0, and `Maximum` and `Visible` match a fresh layout that was never scrolled.